The three currency getters in the player context read arena, card and guild balances through CurrencyType members with the misspelled, generic "Currecy" names. The CurrencyType definitions now use the names ArenaCredit, CardSoul and GuildContribute, so these getters need to read those currencies. Otherwise this file is out of step with the rest of the codebase and the three balances may not come out right.

Each getter looks up its CurrencyType in currencyDict by int value. If the key is missing, it returns 0, because the server may not have sent that currency yet. Right now the keys are CurrencyType_ArenaCurrecy, CurrencyType_CardCurrecy and CurrencyType_GuildCurrecy. Code elsewhere, such as the mock shop responses, already uses CurrencyType_ArenaCredit and CurrencyType_CardSoul, so the enum probably now has the new member names. I will change each key inside the getter to the matching new member and leave the ContainsKey-or-zero pattern alone. I could add an alias to the enum for the old names, but that would keep the misspellings alive and give two names for one value.

I also need to check two things. First, grep for any other references to the old Currecy members. Second, confirm that the new members map to the values the server sends. A rename alone keeps the lookups working, but a renumbering would make them read the wrong slot. A test should fill currencyDict with each new key and check that the arena, card and guild getters return those values. It should also check that each getter returns 0 when its key is absent.